Combo boxes across the HR, shared and hotel screens are each set up with a different combo type (OnlyList, NonEmpty, NoneValue, Normal, Table, Kind, FourColumn and several more). The same kind of lookup therefore looks and behaves differently from form to form. Some show extra columns or codes, some allow an empty entry and others do not. Users should see one consistent dropdown: the readable name only, with the code still stored behind it. Every combo set up through Set, and the multi-column grid combos, should behave this way.

Today each call to GARRERIAComboCom.Set, and to grid.SetComboMultiColumn, chooses its own ComboComType. On the employee form alone, comboCategory, comboContractType and comboNationality use OnlyList. comboDepartment, comboNationality2, comboSupervisor, comboEmployeeStatus, comboCostCenter and the two province combos use NonEmpty. comboDepartment2, comboEmploymentType, comboEducationLevel and comboApprovalStatus use NoneValue. The other forms add Normal, ComboBoxEdit, Table, SELECT, Kind, LOAD_FROM_DB_ONE_FIELD, Object and FourColumn. I see no reason in the data for these choices. The marital status list is the same kind of lookup on two forms, yet it gets a different type depending on which form it sits in. That spread is why the dropdowns are inconsistent.

I want one behaviour everywhere: show the name column only and keep the code as the bound value. The simplest way is to pass a single ComboComType.NameOnly in every call. I could instead remap each old value to whichever type looks closest, but that keeps the variety I am trying to remove. I could also try to fold the behaviour into GARRERIAComboComMode. But that argument already carries independent meanings, such as KeyDisplayValue, MultiAppend, ReadOnly, ADD_MODE, DropDownList and None. Mixing display shape into it would blur two concerns. So I leave the mode argument and the boolean flag exactly as each call has them now, and change only the type argument. Whether the old enum members can then be dropped from ComboComType still needs a look across the rest of the solution, which has more callers.

Several calls need care. cboSalary_Type_Id keeps the ShowIDAndName mode while its type becomes name-only. I have to check how GARRERIAComboCom resolves that combination, so that the mode does not quietly re-add the ID. comDivision, cboSalaryType and cboSalary_Type_Id pass the ID-like column before the name-like one. With a name-only display, the argument order decides what the user actually sees, so those signatures need checking against Set. comboGender was a plain ComboBoxEdit and passes false for the flag. Its comment still calls it a plain ComboBoxEdit, and that wording should be revisited once its type changes.

The grid combos in the hotel screen used FourColumn for ROOM_ID and GUEST_ID. After this they show only ROOM_NAME and GUEST_LAST_NAME. Two guests with the same last name will look alike in the dropdown. That is worth confirming with whoever uses that grid.

Nothing about data loading should move. On the employee form, ProvinceCombo and DistrictCombo must still be set after the province table copies are added to DataObject.DataSet, because they look TBL_Province_Birtplace and TBL_Province_Passport up by name. I keep their position and the split between DataObject.DataSet and the manager's DataSet, which the existing comments describe. Combos that used NoneValue or NonEmpty may have offered or suppressed a blank entry. Optional fields such as comboDepartment2 or comboEducationLevel need a check that clearing a value is still possible.

A test should open each affected form and verify three things for every combo. The visible text comes from the configured name column. The edit value written back is the code or ID column. Choosing and then clearing an entry round-trips correctly through the bound table. For the province combos, it should confirm that the birthplace and passport combos bind to their separate copies. For the grid, it should check that ROOM_ID and GUEST_ID still store IDs while displaying names.